When saving a household-items entry that already exists, the row object created first is replaced by the stored one without being released, so it leaks. If the stored row cannot be read, the error cleanup then fails on a null reference and hides the original exception. Both need fixing.

In the save path, tabZeile starts as a freshly created row. When the item already exists, the code reassigns it from ReadHausrat, which returns null unless exactly one row matches. The first row object is simply dropped and never disposed. If ReadHausrat returns null, the following assignment to tabZeile.Bezeich throws. The catch block then calls tabZeile.Dispose() on null, so a NullReferenceException replaces the exception the catch is meant to rethrow.

I'll dispose the existing tabZeile just before it is overwritten by the read. In the catch block I'll guard the Dispose with a null check so the original exception still propagates. I won't try to handle a null ReadHausrat result more gracefully here. That would change behaviour beyond cleanup. A test should cover updating an existing item and the case where the read yields no single row, checking that the original exception surfaces.